Several source files carry using directives for namespaces they never reference, such as DevExpress.XtraDialogs and i_Designer.Service.TagInfoService.Models.MSeries. This adds IDE warnings and noise, and it suggests dependencies that do not exist. The unused imports should go, with no change in behaviour.

This file imports DevExpress.XtraDialogs and i_Designer.Service.TagInfoService.Models.MSeries, but I believe neither is used. The rest of the file relies on DevExpress.XtraBars, XtraDiagram, XtraEditors and the TagInfoService.Models and ViewModels namespaces, and those stay. The other files have the same problem: XtraDialogs again, plus XtraBars.Docking, XtraBars.Docking2010, XtraBars.Alerter, XtraPrinting, XtraTreeList.Menu, DataProcessing, Diagram.Core.Routing and the XtraDiagram Commands and Diagnostics namespaces. Each one should be dropped where nothing refers to it. I am cleaning the files by hand instead of running a blanket "remove unnecessary usings", so that unrelated lines are left alone.

The risk is an extension method or type that resolves only through one of these namespaces. For example, a type in the MSeries tag models might be used unqualified. A full build of the solution is the check here: it should compile with no new errors. Behaviour cannot change, so no new test is needed. Separately, it is probably worth checking whether any project still needs its XtraDialogs reference.